The call recording view model does not compile against the updated call service enums. The recording status, call state and recording request state members it uses no longer exist. It needs to use the current names so the recording UI builds and keeps its gating behavior for starting a recording.

The shared enums across the call and related services were renamed. Elsewhere, CallState.None became Disconnected, CallConnected became Connected, and the participant-control request state NoRequest became Idle. This view model still refers to CallRecordingStatus.Active and PendingSync, CallState.EndingCall, and RecordingRequestState.None. In the status computation, a recording with a valid drive id maps to one status and a recording without one maps to another. The start-recording CanExecute check blocks starting while the call is ending and requires that no recording request is pending. I keep each meaning and only swap in the new names: Available for a synced recording, InProgress for a pending one, Disconnecting for the ending state, and Idle for no pending request.

The risky part is getting the pairing right, so I should confirm that Available and InProgress carry the old semantics in the enum definition and in any mapper or XAML converters. CanPauseRecording and similar predicates probably need the same review. A test should check that start is allowed only when the request state is Idle and the call state is not Disconnecting, and that the status follows HasValidDriveId.